In the main window's realm-status handler, the flag that picks between online and offline branding art is called "released". That name doesn't describe what it holds, which is whether the realm is online. It should be named for what it means, so the artwork logic reads clearly and doesn't suggest a release state.

When the realm status is set, the handler stores it in _realmStatus. It then computes a boolean that is true only when status equals RealmStatus.Online. That boolean chooses between "plaque-online.png" and "plaque.png" for PlaqueImage, and between "footer-crest-online.png" and "footer-crest.png" for FooterCrestImage. Finally it calls ApplyRealmStatusTexts. The comment already says that only Online switches to the online artwork. Offline, Unavailable and the checking state all share the offline images. Calling the variable "released" contradicts that comment and hints at a different concept.

I'll rename the local to "online" and leave the logic alone. The comparison stays exactly status == RealmStatus.Online, so the image choices are unchanged in every state. Because the name is a local inside this method, nothing outside it depends on it. Other wording elsewhere, probably in the status texts, may still use "released" and is worth checking separately. Tests don't need to change: a test should confirm that only Online loads the online images.